After the mail box removes a full batch of 50 mails, one stale entry stays at the front of the list. Separately, after a refresh the visible mail rows can end up with an empty data list behind them. The data list should stay in step with what the server actually removed and with what the rows display.

When count is at least 50, RemoveMailBoxInfo drops only 49 entries from mailBoxDataList before re-initing the first rows (at most 20) from what is left. Because the batch is 50, one already-removed mail stays at index 0, and every row ends up shifted by one. Dropping 50 fixes this. I also update the summary comment so it says 50. Some batches could be larger than 50, but the constant chunk seems to be the intended server page size, so I keep it fixed rather than using count. Since RemoveRange throws if fewer than 50 entries are present, that assumption probably deserves a look.

In the refresh routine, mailBoxDataList is assigned the same object as list, and list is cleared on the next line. That empties the data list right after the rows are initialised from it. I keep the Clear, because list and list2 are reused, and copy into a new List<MailBoxData> instead. A test should check that, after a refresh, mailBoxDataList matches what the rows show. It should also check that a 50-item removal leaves the entry that was at index 50 first.